The scan-browser converters for the confirm-start-job event (V4_6 is one of them) still build and consume the confirm-start-job request and response types from the scan sequence library's IF namespace. The connect event's V4_6 converter is in the same state. The shared confirm-start-job and connect interface types now belong to the general browser sequence library. The converters should produce and accept those shared types so that the scan browser hands the same request and response objects to the common browser sequence as the other browser versions do. Field mapping, including Preview, should stay exactly as it is.

In the V4_6 confirm-start-job converter, ToReqSdkIF returns IFSDKSequenceScan.ReqConfirmStartJobNS.ReqConfirmStartJob and creates its output object from that type. ToResMessage takes IFSDKSequenceScan.ResConfirmStartJobNS.ResConfirmStartJob as input. The copy table maps ApplicationRegistration, DeviceInformation, User, Session and Preview by their member path strings, and CopyTo is called with false because the device message is the source. The problem is only which SDK-side type is involved. The confirm-start-job request and response are meant to come from DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF, so callers that expect the general-library types would not match what this converter returns or accepts.

I am writing the fully qualified SequenceGeneralBrowserLibrary.IF names directly at the three places: the return type, the output variable's declaration with its new-object expression, and the ToResMessage parameter. I am not repointing the IFSDKSequenceScan alias. Other converters in this file probably still use that alias for scan-specific types, so changing it would move unrelated types too. The V4_7 and V4_10 converters take the same inline approach. V4_9 changes its ML and MG aliases, and V4_12 changes its using directives, because those aliases exist only for these types. The V4_6 connect converter needs the same treatment for ReqConnect and ResConnect.

CopyValue resolves members by name, so the mapping strings such as "ReqConfirmStartJob.Preview" only work if the general-library types have the same class names and members. That still needs a look, including that Preview exists on the general-library request. Whatever calls ToReqSdkIF and produces the ResConfirmStartJob passed to ToResMessage must also use the general types now, or the code will not compile. A test should convert a DevReqExtConfirmStartJob with all five fields set and check that each one reaches the general-library request, Preview included. It should also check that Result and DisplayError round-trip back into DevResExtConfirmStartJob.